Several local variables in the King search code have misleading names, which makes the trick-resolution and contract-choice logic hard to follow. One array called a "suit" array actually holds full card indices. A loop counter has an opaque name. Two flags are called "no heart" when they really mean "holds exactly one heart, and it is one of a specific set of cards". I want these names to say what the values are, with no change in behaviour, so that future work on this logic is less error-prone.

The per-trick buffer that is filled while replaying view.history is declared as trickSuit, but what gets stored in it is bit, the card index. Every reader then has to work it out: trickSuit[j] / 13 gives the suit and trickSuit[j] % 13 gives the rank. It is also copied straight into world.trick[i], which holds cards. The name invites exactly the wrong reading. Someone could compare it against trump directly or treat it as a 0–3 value. It is a card, so I'll call it trickCard, next to trickSeat, which already names what it holds.

The loop over candidates in the sampling routine uses o0 as its index into cand and sum. The name tells the reader nothing and is easy to mistake for an offset or a seat. A plain k fits here: the loop is short and only indexes two parallel arrays of length m. I considered something longer like candIdx. But the body is a few lines and the arrays themselves carry the meaning, so k is enough.

In the contract chooser, noHeart is true when own holds exactly one heart and that heart falls inside the mask 412316860416UL. That is the opposite of "no heart": the hand has a heart, just a lone one from a particular set. The comment already says so. The per-world flag deduceNoHeart tests the same pattern on opponent hands in seats 1 to 3. I'll rename them singletonHeartHonor and opponentSingletonHeartHonor. That matches the condition and shows the two flags check the same pattern for different players. I considered pulling the repeated count-plus-mask test into a small helper. That would be a real structural change, though, and this pass should stay a pure rename. The literal mask stays as it is too. Giving it a name would mean committing to which cards it covers, and that deserves its own check.

The edge cases are only about completeness and shadowing. Every use of trickSuit must change: the store in the replay loop, the led-suit computation with the contract 6 trump override, the winner loop that also sums KingSim.PenaltiesIn, and the copy into world.trick. If I missed one, the build would fail, which is the good kind of failure. The new name k must not clash with any variable in an enclosing scope of that method. I need to scan the method for another k before settling on it. The same goes for the two new flag names in the chooser, though they are distinctive enough that a clash is unlikely.

Nothing outside these methods should need to change, because all of these are locals. Only the comments near noHeart and deduceNoHeart talk about the pattern, and they are already in prose, not by variable name. They can stay as they are. I'll still grep the file for the old names afterwards to catch stray mentions.

Since behaviour must not change, testing should confirm equivalence, not new functionality. The useful check is to run the search and the contract chooser with a fixed random seed on a few fixed views: a mid-trick position, a contract 6 position where a trump is played off-suit, and a hand with a lone heart from the masked set. The chosen cards, bestPenalty, bestTrump and the edge values should come out identical to the current build. Any existing tests on trick winner resolution and contract selection should pass unchanged.